The SerialBusFamily procedure base class no longer builds against the current ValiFrame libraries. Members of several enums it uses have been renamed there: the unit types, the procedure result values and the log severity levels. The class needs to compile again and keep its behaviour: the same default unit, the same exponent chosen for time and voltage units, the same pass/fail verdicts, and logging at the most severe level the framework still offers. The paths of temporary graph images should also be built reliably, whether or not the temp directory ends with a separator.

The class still uses the old enum names. `m_Unit` defaults to `UnitType.None`, and the default specification uses `UnitType.None` for its second value. The Unit setter picks the scaling exponent this way: -12 when the unit is `UnitType.Seconds`, -3 for `UnitType.Volt`, and 0 for anything else. Verdicts are written as `ProcedureResultType.Pass` and `ProcedureResultType.Fail`. Failures are logged with `VFLogSeverityTypeE.Error`. These cases include a cancelled test, a graph table that fails to initialise, and the user cancelling the connection setup dialog. The framework now uses `NoUnit`, `Time`, `Voltage`, `Passed` and `Failed`, so none of those references resolve.

For units and results the mapping is one-to-one, and I rename each member in place. I keep the exponent logic as it is, so time still gives -12, voltage -3 and everything else 0. The comment about setting Exponent after Unit still holds. Both spots that use the no-unit default have to change together. If only one changes, the specification and the field could end up with different ideas of "no unit".

Severity is less obvious. Other files in this migration move `Error` and `Fatal` both to `Critical`, and `Debug` to `Internal`. So the updated library probably no longer offers `Error`, and `Critical` is the level the rest of the code base uses for failures. I follow that convention and do not choose a different level per call site. Consistent severities keep log filtering predictable across families. The messages stay the same, and so do the returns and the `FireAbortRequest` call after them. Only the level changes.

The temp image path is built by concatenating `VFDirectories.GetDirectory("Temp")`, a backslash, `count` and `name`. The same expression is written twice: once for `img.Save` and once for `AddImageFilename`. If the temp directory already ends with a separator, this gives a doubled one. It also hard-codes the separator. I switch both to `Path.Combine` of the temp directory and `count + name`. The saved file and the filename recorded in the table data then always match. I need to check that `System.IO` is already imported in this file. One edge case is unclear: `name` comes from `a.Name`, sometimes prefixed with ticks. If that name contains characters that are invalid in a path, `Path.Combine` may reject it where plain concatenation did not. I'll look at where `a.Name` comes from.

Other parts of the family and the remote and UI layers are being moved to the same renamed API at the same time, for example `SequenceTargetStateE.NotRun` and the new dialog button names. This class has to build together with them. Any other `UnitType`, `ProcedureResultType` or `VFLogSeverityTypeE` member used elsewhere in the family still needs a search, so nothing old is left behind.

Tests should check these points:
- Setting Unit to `Time` gives an Exponent of -12, `Voltage` gives -3, and `NoUnit` gives 0.
- Setting Exponent after Unit still overrides the value.
- A fresh instance reports `NoUnit`.
- When the report's procedure result is true, `Result.Value` is `Passed`; when it is false, it is `Failed`.
- The table-only path sets `Passed`.
- The image filename recorded in the table data equals the path the image was saved to.
- A temp directory given with and without a trailing separator produces a single separator.